The cart controller stores the logged-in user's id in an instance field that the cart and removecart actions each overwrite. The id belongs only to the current request. Each action should keep its own copy, so that no user-specific state lives on the controller object.

Right now cartController has a private uid field. Both cart() and removecart(int id) parse Session["id"] into that field with int.TryParse. The value only makes sense for the duration of one action. cart() redirects to /login/login when parsing fails. removecart calls carts.removecart(id, uid) only when parsing succeeds. Keeping the id on the instance suggests it is shared state, and it could mislead later code into reading a stale or default value. I'll drop the field and declare uid inline with out int uid in each TryParse, scoped to the action that uses it.

I still need to check the rest of this file for any other reference to uid. Remaining uses in the cart action after the redirect check stay valid, because an out variable declared in an if condition stays in scope in the enclosing block. Behaviour should be unchanged. A test should pin down that a missing or non-numeric session id still redirects in cart() and skips removecart on the store, and that a valid id reaches carts.removecart.